The combat manager code in namespace Logic uses meaningless local names all over. Loop variables are called current and current2, and integer and mapping locals are called asInt and asMapping after the accessor that produced them. When reading methods like SelectOpp, ResetBattlefield, the property-loaded handlers or the wait-time lookups, you cannot tell whether a variable holds a fighter, a rid, a camp or an actor type without tracing it back. Please give these locals names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Throughout this class, iteration variables are named current regardless of what they hold. In the auto-combat loop, SelectOpp, the wait-time lookup, GetFighter(actorType, at) and the final loop that collects fighters awaiting input, current is a Property fighter. In ResetBattlefield, current is a string rid from combatFighters.Keys, and current2 is a Camp. In the two property-loaded handlers, current is an LPCValue entry and asMapping is its mapping. Integers read from "actor_type" are stored in locals called asInt. Each of these names describes the accessor call and says nothing about what the value means, so a reader has to look back up to understand expressions like combatCamps[asInt] or asInt == 2.

My plan is to rename every one of them by its meaning. Property loop variables become fighter, the string key loop becomes fighterRid, the camp loop becomes camp, and the LPCValue loop becomes entry, with its mapping called info. The actor-type integers become actorType, except in SelectOpp, where the value is the user's own actor type and is compared against each fighter's. There myActorType reads better. I am not touching control flow, method calls, arguments or return values. Literals such as 150, the "wait_input" and "wait_time" keys, and the checks against 1 and 2 all stay as they are.

The main risk is shadowing and name collisions, so I have to check each scope. In the camp lookup method a local called fighter already exists, which is why I call the integer actorType rather than reusing anything fighter-related. GetFighter(int actorType, int at) already has a parameter named actorType, so the loop variable there becomes fighter and the parameter is left alone. IsDefenser and IsAttacker take a parameter named fighter, so naming the local actorType is fine. In the property-loaded handlers, fighterRid and fighter are declared inside the loop body. The loop variable therefore cannot be fighter, and entry with info avoids the clash. In the wait-time lookup the outer waitInput variable is reused inside the loop, and I have to keep that assignment unchanged. In the final collection loop, waitInput is declared inside the loop, and renaming the loop variable to fighter does not conflict with it. C# would reject a local that shadows another local or parameter in an enclosing scope, so the compiler will catch any mistake here.

I considered leaving all of this alone, because the cost is only readability. But these methods are exactly where combat bugs get investigated, and current2 next to current in ResetBattlefield is actively misleading. I also considered extracting helpers such as a "find my monster" method, but that changes structure and is beyond a rename. Using var instead of explicit types would also lose information, so I keep the declared types Property, string, Camp and LPCMapping.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. Public signatures such as SelectOpp, GetFighter, IsDefenser and IsAttacker keep their parameters as they are. Reflection or string-based lookups of local names are not possible, so callers are unaffected.

Since the behaviour is identical, the point of a test is to confirm that. SelectOpp should still return the first fighter whose actor_type differs from the user's, or null. ResetBattlefield should still remove all fighters, destroy every camp that has an actor_type, and clear all camps. Both property-loaded handlers should still resolve a rid either from "rid" or via the domain address. A clean build plus existing combat tests, if there are any, should be enough.